The "ImportDefineFamilyLoad" command reports that it has loaded the families needed by the import definition, but it never loads any. It always succeeds and leaves the document's family list unchanged. It should check which of the mapping's families the document is missing and load them from the configured family folder. If the folder cannot be searched or a load fails, it should stop with an error. A repeat run should succeed without loading anything new.

Right now, after the import definition is read, the load step just sets result to 0. The `result < 0` error path can never fire, so the success message appears even though nothing was loaded. SymbolMgr already has CheckExistFamily, which checks the document and records a file path in m_FamilyPath for each family that is not present. I'll call it with SteelDefine.Instance.GetFamilyList() and keep its return value as the result. When it returns 0, I pass the recorded paths to RvCommonFuncs.LoadFamily and set result to -2 if loading fails. To get those paths out I'm adding a LoadFamilyPaths property that returns the non-null values of m_FamilyPath. That way I don't build a second search beside the one CheckExistFamily already does. The existing error box then shows the real code in "戻り値[...]".

The test has to cover both outcomes. First it points FAMILY_PATH at a folder that doesn't exist. The command should come back Cancelled, the last message should end with "戻り値[-1]", and the document should still hold 5 families; I expect the -1 to come from CheckExistFamily, but I need to confirm that. Then it restores the real Family folder and runs the command twice. Each run should succeed, and afterwards the document's family names should equal GetFamilyList() when both are sorted. The second run guards the case where every family is already present, so LoadFamilyPaths is probably empty. LoadFamily must then succeed and not return -2, which I still need to check.